The loop that copies sorted row numbers into resultRowNumArray uses two cryptic counters, i1 and j1, so it is hard to tell which array each one walks. The loop should read clearly without any change in behaviour, so future edits to the row-combining action are less error-prone.

The loop walks two arrays in lockstep. One is the two-dimensional rowNumValueArray that comes back from CellValue.GetValue on sortedRowNumColumnRange. The other is the zero-based resultRowNumArray. The counter i1 starts at rowNumValueArray.GetLowerBound(0) and runs up to GetUpperBound(0) inclusive. The counter j1 starts at resultRowNumArray.GetLowerBound(0). Each step reads the first column, at GetLowerBound(1), and casts the value to double and then to int. Because the names i1 and j1 say nothing, it is easy to mix them up, which matters because the value array is probably one-based when it comes from a sheet range, while the result array is zero-based.

I am renaming them to valueIndex and resultIndex. I am not collapsing them into one counter with an offset, because keeping both makes each bound explicit. Everything else stays the same: the bounds, the inclusive upper-bound check, the column lookup and the (int)(double) unboxing. Nothing outside this loop references these names, so no other code has to change. Existing behaviour should be unchanged; a test would confirm that the sorted row numbers still map in order into a zero-based int array.